The add-in's startup and loan open/close code calls helpers with unclear short names: NS.alx, NS.aly, US.aml, US.amm, EV.S(LZ.C()), XZ.C, UZ.C and GZ.C. Reading it, you cannot tell which call shows an error, which asks a question, which reads or checks the licence, who may see the licence prompt, or how the loan window is shown and closed. That makes the code hard to maintain and review. The code should call clearly named operations, so each step states its purpose. Behaviour should stay as it is today.

Today the code works like this. If the main Encompass window `j` is null, it shows a message through `NS.alx` and returns. `Start` gets a server value from `US.aml(session)` and skips a "LOCAL" session without any message. It then gets an error string, or null, from `US.amm`. Only when `EV.S(LZ.C())` is true does it ask through `NS.aly` whether to enter a new key. If the answer is Yes, it builds an `IS` from the session, hands it to `XZ.C` with `TZ.C()`, and calls `Start` again. On loan open it creates a `W` and passes it to `UZ.C`. On close it passes the watcher to `GZ.C` and then disposes it, with each step in its own try block.

None of these names says what it does, so each call needs a readable equivalent. The two message helpers become `showErrorAlert` and `askYesNoQuestion`. The licence lookup and the check move to `LicenseManager.GetLicenseKey` and `ValidateLicenseKey`. The key entry form is `FrmLicense`. The gate on the prompt is the part I want to state most plainly. It should read as an explicit check that the current user has the "admin" persona, using `EncompassApplication.Session.UserInfo`. I still need to confirm that this matches what `EV.S(LZ.C())` checks today.

I would rather not keep thin wrappers around showing and closing forms. Calling `ShowDialog(j)` on the licence form and `Show(j)` on the watcher makes the owner window visible, and `watcher.Close()` says what the close step does. The `j` null check runs before any of this, so passing `j` as the owner is probably fine. I will confirm that `Start` is never reached without `j`.

Other files must provide `LicenseManager`, `LicenseRequest`, `FrmLicense` and the renamed `NS` members. Tests should show that the licence form builds from a session and displays, that its title and status texts match the expected strings, and that the prompt and error messages keep their exact wording.